Directory listings come out wrong for some ordinary names. A folder called "d" or a file called "r" gets the wrong name, because its letter also appears in the permission string at the start of the line. A file whose name contains "#", such as "C#notes.txt", lists but gets no modification time. If reading the listing fails partway, the partial list is used as if it were complete. Names should be parsed exactly as they stand, special characters should not break the time lookup, and a failed read should be reported rather than passed off as the full folder.

fillToArray splits each LIST line on spaces into subFold. For Unix lines it takes token 8 as the name, and for the two DOS-style forms it takes token 3. It finds where the name starts with dirStr.IndexOf(token) over the whole line, then takes the rest of the line so that names with spaces stay whole. IndexOf returns the first match anywhere, so a short name that also occurs earlier in the line lands in the wrong place. A directory named "d" matches the leading 'd' of "drwx…", which turns the entire line into the name. A file named "r" matches inside "-rw-…", so its name starts at the permission bits. The same can happen whenever a name equals or is contained in the owner, group, size or date.

I want each token located after the end of the one before it. For each rule I record which token index holds the name. Then I walk tokens 0 through that index, searching each from the previous match's position plus the previous token's length. This keeps the "take the rest of the line" behaviour for spaced names but anchors the name to its own column. Indexing into the original string avoids rebuilding anything. I considered joining tokens 8 onward, but that would collapse runs of spaces inside names, so I reject it. A line that matches no rule keeps the name token at -1, the loop doesn't run, and the whole line stays the name, as before.

The MDTM request builds its URI as fld + "/" + subFold.name. A '#' starts a fragment, so "C#notes.txt" asks for the wrong path. Passing the name through Uri.EscapeDataString fixes that, and it also covers spaces and '%'. The listing path itself is separate, and any other place that builds a URI from a name probably needs the same escaping, so I still need to check those.

The catch around ReadLine currently returns whatever has been parsed so far. That makes a truncated listing look complete, which is dangerous for a sync tool. I'll return null there instead. The caller then closes listresp and returns "listReadError". I still need to check how callers of that method treat the new string.

The test should include a folder "d", a file "r" with known contents of 3 bytes, and "C#notes.txt". It should assert that all of them appear under their exact names, that the size of "r" is right, and that the time of "C#notes.txt" matches the time that was set. The existing spaced names should still pass.